Three bugs need fixing. When a stone splits, both halves get the same sideways push, so they move off together instead of separating as the comment promises. A touch that hits nothing stops the rest of that frame's touches from being handled. A destroyed entry in the active stone list keeps the stones after it from getting their tap.

The split code builds each half's push as (normal.y, (-1 + j*2) * normal.x). Only the y part flips with j. The comment says that for normal (1, 0) the pushes should be (0, -1) and (0, 1), mirrored and perpendicular. That case happens to work, but for a vertical normal both stones get the same x push. To mirror the whole vector, I also scale the x part by (1 - j*2). A test should check that right after the split the two velocities are non-zero and add up to nearly zero.

The touch loop and the tap-all loop both `return` when they hit one bad item: a raycast with no collider, or a null entry in ActiveBallList. That throws away every later touch or stone for that frame. Using `continue` skips only the bad item and keeps the rest of each loop the same.